The collector provider's collection logic is being extended in other parts of the code, and that new code needs the same state the provider already holds: its cancellation source, view services, query cache, page and batch sizes, the security-server flag, the captured farm, pool, computer and RDS data, and the RDS health cache. It also needs the provider's known error strings. Today it can only get these by duplicating fields, which lets the copies drift apart. The new code also needs a class-level logger, a lock-guarded string-to-string map and a counter. Behaviour of existing collection must not change.

Right now the provider keeps its working state in private fields: CancelTokenSource, _viewServices, queryCache, queryCreatePageSize, machineInfoBatchSizeValue, removeSecurityServers, _farmsNamesDictionary, _capturedPoolData, _capturedData, _capturedRDSData and _rdsHealthCache. Its error text lives in constants such as NOT_RESPONDING, ENTITY_NOT_EXIST, SESSION_NOT_AUTHENTICATED, BAD_CHANNEL and QUERY_TIMED_OUT. The code being added elsewhere refers to this state under different member names, and those names are unclear. I don't want to rename the existing fields, because the current methods use them throughout.

So I'll add read-only, expression-bodied properties that forward to the existing fields. I'm choosing these over new fields that copy the values at construction. A forwarding property always returns the live instance, so if _viewServices or queryCache is reassigned after a reconnect, the new code sees the change. A copy would hold a stale reference. For the error strings I'll declare constants defined as the originals. That way the text can't diverge, and any code comparing against server messages keeps matching. Where the new code needs genuinely new state, I'll add it directly: a static logger from LogManager for the declaring type, a readonly Dictionary<string, string> with its own lock object, and an int counter. Dictionary isn't thread-safe, so every access from the new code must take the lock. The counter also needs the lock or Interlocked if it is touched from more than one thread; that still needs a look where it's used. The SecureString alias duplicates what `using System.Security` already provides. It's harmless, and it is probably there to keep the type name unambiguous for the added code.

A test should check that each forwarding property returns the same reference as its field, including after the field is reassigned. It should also check that each new constant equals its original, and that concurrent writes to the map under the lock don't throw or lose entries. The consuming code in the other files is where the real behaviour lives, so that code needs its own coverage.